Background sync can quietly stop running, and nothing tells the user. The periodic sync job should be registered fresh every time the app schedules it, rather than being skipped when the system already lists one. It should run the background sync path and report the job finished once the sync returns. The app also warns when the last background run is more than a day old, so the job needs to be reliably in place.

Right now `ScheduleJob` asks the `JobScheduler` whether a job with id 123 is already pending and returns early if so. The comment explains why: scheduling again restarts the period. The downside is that a job that is registered but never runs stays exactly as it is. Since the app now warns when `LastBackgroundTaskExecution` is more than a day old, I would rather always hand a new `JobInfo` to `Schedule`, which probably replaces the existing registration. Restarting the 15-minute period on each call is an acceptable cost. That makes the id constant and the pending-job lookup unnecessary, so the builder takes the literal 123 directly. The periodic, any-network and persisted settings stay as they are.

In `DoJob` the timestamp is still written before the sync starts. I am replacing the `try/finally` and the named `isAutomatic: true` argument with a plain `await SyncManager.Sync(false)` followed by `JobFinished(param, false)`. I need to confirm in SyncManager that a positional `false` really selects the non-interactive path, because flipping the meaning of the flag would bring up sign-in or error UI with no user present. I also need to check what happens when `Sync` throws: `JobFinished` would then be skipped. A device test should pin down that starting the app a day after the last stamp offers the battery settings, and that a recent stamp does not.